When the search that finds the best isotope-cluster match looks over candidate identified peptides, it should try every label state of each candidate. Today, once one candidate picks a label state, later candidates are held to that same state. So a better match in a different state is missed, and the reported label state can be wrong.

In the best-position search (GetBestPositionScore), the loop over candidates takes one branch when `which` is already set and another that tries all label states j when it is not. When a state scores better, the code assigns `which = j` in place. The comment there admits that later candidates in the outer loop then take the single-state branch with that label. So the first candidate that scores anything fixes the label state for the rest. A later peptide that fits fully only in its heavy state never gets its heavy state tried. Also, `which` can end up holding a state chosen by a candidate that did not win overall.

My fix keeps a per-candidate `labelState`, starting from the incoming `which`, and sets it inside the j loop instead of `which`. I store it as `bestWhich` only when that candidate becomes the overall best. After the loop I write `which = bestWhich`. That way a caller that passes a fixed state still gets it honoured, and the output matches the winner.

The test should use two peptides with light and heavy states. The first matches weakly in light, the second fully only in heavy, and the incoming `which` is -1. It should check that the returned index is 1 and the out label state is 1.